The control leaks GDI objects. Graphics, Font and Brush objects created while drawing labels and images are never released. The Paint handler also draws through a fresh Graphics it never frees. Repeated redraws should keep GDI handle use flat and still paint correctly.

Right now maincontroll_Paint calls this.CreateGraphics() on every paint, draws bmpbf into wnrc, and drops the result. That leaks a device context each time and ignores the clipping the paint event already supplies. The right surface is e.Graphics, which the framework owns, so I must not dispose it. In the label-drawing routine, a Graphics gr is used with a font and a brush br for each DrawString of "src", "back" or "ref" labels. None of them are disposed. The earlier routine, which disposes bw before calling im.img2hsv(), also leaves its gr and font alive.

I prefer explicit Dispose calls over restructuring into using blocks, to keep the change small. Disposing font and br inside the loop body is only correct if they are created fresh on each iteration. I still need to confirm that, because otherwise the second iteration would draw with a disposed font. gr gets disposed once after the loop, before Invalidate(). A test should repeat the redraw and label paths many times and check that the GDI object count stays stable and the labels still render.